The arcade model's two parsing methods, Init and InitWinning, are hard to read. Each one pulls apart a nested JSON response into player data, table limits, multipliers and history, but the local variables are called array, array2, array3, array31 and array32. Those names say nothing about which part of the response each one holds, so anyone changing the parsing has to work out the JSON layout by counting brackets. I want the locals renamed to say what they contain. The parsing behaviour and the public fields must stay exactly as they are.

Init reads jsonResult[0] as the player array. It takes the name and amount, and it also takes bet and payout when the count is above 2. It then reads jsonResult[1][0] as a block holding min/max bet at [0], multiplier pairs at [1] and history rows at [2]. InitWinning does the same work, but with a shifted layout. The player array always has four entries. jsonResult[1][0] is the winning row, which is stored as betString and fed to winningModel. The table block then comes from jsonResult[2][0]. Every intermediate JSONArray is named by position (array, array2, array3, array31, array32), and that is the whole problem. array2 means the table block in Init but the winning row in InitWinning, and in InitWinning the table block becomes array3. A reader can't compare the two methods without re-deriving the structure each time.

I'll rename by content: playerData, tableData, multiplierData, historyData, and winningData for the winning row. I'll use the same names in both methods, so tableData always means the block with limits, multipliers and history, whichever index it came from. Then the only visible differences between the methods are the top-level index, the unguarded bet and payout reads, and the extra winning step, and that's exactly what a reader needs to see.

The code suggests other cleanups. I could pull the shared table parsing into a helper, drop the redundant `new SimpleJSON.JSONArray()` that is overwritten on the next line, or drop the `.AsArray` on winningData, which is already an array. I'm leaving all of those for now. A helper changes the structure of a virtual method that subclasses may override or rely on, and that deserves its own review. Removing the throwaway allocations is harmless, but it still touches behaviour-adjacent lines. Keeping this to a pure rename means it can be checked by eye: every statement keeps its index, conversion and target field.

On edge cases, nothing should move. The `playerData.Count > 2` guard still decides whether betAmount and payOut are read, and it still reads index 3 under that condition. I have to be careful to keep that exactly as it is rather than "fix" it in passing. The multiplier loop still writes to `multiplierData[i][0].AsInt - 1`, so it still depends on the server sending 1-based, in-range ids. historyModel is still sized from the history count. The loop variable `i` is reused in two loops within each method, which is fine because each loop declares its own.

Nothing else should need to change. These are all method locals, so no callers or subclasses can reference them. Subclasses that override Init or InitWinning have their own locals and are unaffected. I'll still search the project for any copy-pasted parsing that uses the same array31/array32 naming, because it might be worth aligning later. I won't touch it here.

For testing, the point is equivalence. I'd feed both methods a representative payload: an init response with two entries in the player array, one with four, and a winning response. Then I'd assert that playerName, playerAmount, betAmount, payOut, minBet, maxBet, every multiplier slot, the history length and contents, betString, and winningModel all come out identical to what they were before the rename.